On machines whose regional settings use a comma as the decimal separator (for example German or Norwegian locales), anchor, bolt-set and diameter lookups go wrong whenever a diameter or length has a fractional part. A value such as 12.5 ends up in the query or filter text as "12,5". The database or DataTable filter then either rejects the expression or matches the wrong rows. Imports can then add duplicate definitions or fail. The lookups should behave the same whatever culture the user runs under, because users in those locales cannot work with non-integer sizes today.

Right now this file builds SQL strings and DataTable.Select filter expressions by joining doubles into text. In some places that happens through implicit string concatenation, such as `" AND [Diameter] = " + diameter`, and in others through a bare `ToString()`, as with `length.ToString()` in the AnchorID/Length duplicate check. Both paths format with the current thread culture. Under a comma-decimal culture a fractional diameter becomes "12,5". In a WHERE clause or a Select filter the comma is not read as a decimal point, so the expression is malformed or compares against something else. Whole-number values like 16 hide the problem, which is probably why it went unnoticed.

The fix is to format every numeric literal that goes into query or filter text with `CultureInfo.InvariantCulture`, so the decimal point is always a period, which is what both the database SQL and the DataTable expression parser expect. Parameterised commands would be cleaner for the SQL strings. But `ReadTable` takes a ready-made query string, and the `Select` filters have no parameter mechanism at all. Invariant formatting is the smallest change that covers both kinds of text in the same way. Quoted text values keep going through `EscapeQuotes` as before. Only the numbers change.

The places in this file are the AnchorsName lookup during import, the anchor-definition duplicate filter on Length, the SetOfBolts query when Diameter > 0.0, the Diameter clause in the set-of-bolts filter criteria (added only when diameter != -1.0), and the Standard/Material/Diameter criteria builder. The same pattern exists in the bolt, stud-diameter and nut/bolt code, so those files need the same treatment. I should also search the rest of the project for other doubles joined into query or filter text.

A test should run under a comma-decimal culture such as de-DE. It should check that the built criteria strings contain "12.5" rather than "12,5". It should also check that a Select with a fractional diameter or length finds the expected row, so a re-imported length of 300.5 is recognised as a duplicate.